The settings views are built in code rather than XAML. They call localization and resource markup extensions with a null service provider. Avalonia's extensions expect a provider, so these views can fail or lose localized text. The settings pages should build reliably, and their texts should still follow language changes.

Right now SetLocalized in this settings file calls new LocalizeExtension(key).ProvideValue(null). It binds the result when it is a BindingBase and otherwise sets it once. The other code-built views do the same, and PopulateLayout and BuildLayout get null! as their provider. Avalonia's markup extensions probably need an IProvideValueTarget to resolve anything, so a null provider is the weak point. ConnectionSettingsControl already has a small LocalizationTarget class, an IServiceProvider and IProvideValueTarget carrying the target object and property. I would rather reuse it than write a second provider. That only means making it internal instead of private and passing the target and property from each call site.

The DOM view still calls StaticResourceExtension with the provider. That call could depend on more than this minimal provider offers, so I replace it with a GetResourceObservable binding, the same way the icon fill is already set. A test should build each settings view and check that the localized texts appear and update when the language changes.